In Manager10, the key's item ID is written as the bare number 31 when the key is granted and when it is used at the door. Readers must guess what 31 means, and a typo would go unnoticed. Both spots should refer to the key by name.

Today Manager10 hands out item 31 through events.ItemGet(31,"on"), but only once the magnet is set, the chain is down and keyget is false. OnClearDoor then spends it with events.ItemUse(31). The only hints that 31 is the key are a nearby comment, the itemkey object and the "key" sound played at the door. Manager06 is getting the same treatment for its flag item, using a named value cast to int. So I'll replace both literals here with (int)ITEM_NAME.KEY. The item-state check still matches the strings "Item31" and "_u", and I'm leaving those string checks alone.

The risk is the enum value. ITEM_NAME.KEY has to equal 31, or the item granted and consumed quietly changes. I still need to check that in the enum definition. I also notice Manager06 uses a different enum, ItemIndex, and it's unclear which one is canonical. That is worth confirming. A test should check that the chain sequence grants item 31 exactly once, and that the door consumes 31 when Item31 is selected in its "_u" state.